The Analyze Impact pages write their XML nodes with just a writer, a tag name and a value, but the common XML helper only accepts a form that also asks whether to use CDATA. Those calls should work, and whatever text they write, including markup characters, should come through intact.

Today WriteNode in the ZenmeMex.Common XML helper takes four arguments: the XmlWriter, the tag, the value and aIsCData, which picks between a CDATA section and plain text. The Analyze Impact callers pass only three, so they have no overload to bind to. I want a three-argument WriteNode that simply delegates to the existing one with aIsCData set to true. That keeps the single body as the one place that writes the element, and CDATA is the right default because these callers write SQL text and free descriptions that can hold angle brackets or ampersands.

I prefer an overload to an optional parameter. Making aIsCData optional would not change the signature for binary callers, but it would tie the default to the declaration. The existing four-argument callers behave exactly as before. One thing still needs a look: how the existing body treats a null value, and a value that contains "]]>", when CDATA is used. A test should check that the three-argument call produces the same XML as the four-argument call with true, for a value that contains markup characters.